The pad state struct only holds plain booleans for face buttons, shoulders, triggers, start and back. The meta-game menus need more than that: start/back as button states, the d-pad directions, and analog stick and trigger values. Menus and tests need these to read "held" and "pressed since last frame" for every button the menus use.

Today GamePadState_s carries booleans for a, b, x, y, lb, rb, lt, start and back, plus a few others. That is too coarse for the menu input layer, which has to answer held and pressed queries for the XNA Buttons enum. That enum includes DPad directions, thumbstick directions and triggers, and the thumbstick directions and triggers need the underlying analog values compared against a threshold. Start and Back are naturally ButtonState in XNA, so I keep ButtonState fields for them and the face buttons next to the existing bools. That means importing Microsoft.Xna.Framework.Input here. I add up/down/left/right bools and Fix fields for both sticks and both triggers, so the thresholds can be applied when the values are read.

I also rename lb/rb to l/r, so every existing use of those fields has to be updated. It probably needs a look wherever the struct is filled from a real pad. The reset method must zero the new fields too. Tests should check that pressed fires only on the frame a button changes, including analog directions such as a left-stick Y of -1 counting as up.